When an order is printed with "print only new items" and the print job only adds modifiers to existing lines, such as adding sugar to a tea, the receipt comes out with no lines. Kitchen staff never see the change. Lines that gained a modifier at that job's time should print.

In `OrderProfile`, the new-items branch is entered when any printed item was created at `printJob.CreationDate` or has a modifier created then. The item filter inside it keeps only items whose own `CreationDateTime` matches the job, so a job that only added modifiers gets past the outer check and then prints nothing. The comment even states this outcome. The fix is to make the inner filter use the same test as the outer one: keep an item if it was created at the job time or if any of its `BranchOrderModifiers` was. It stays combined with `IsInCat`, so category filtering still applies.

An item not created at that time and with no modifiers at that time is still excluded. I should probably check that `ReceiptOrderItemModel` renders the full item correctly in this case. The test should cover an order with Tea carrying a sugar modifier at the job time and Cake untouched, and assert that only Tea prints.